In the settings window, the program-directory checkboxes only register a change when they are ticked. Unticking one is not saved, and a box that starts ticked may look changed when it is not. Saving should write exactly the boxes whose state differs from their starting value.

In the Settings_Checkbox constructor, Control_CheckBox_Checked is wired only to Checked, as its summary says, so unchecking never updates IsNew_Value. The constructor also sets Control_CheckBox.IsChecked before Start_Value. If the Checked handler is already attached at that point, which is probably the case, a box that starts as "True" fires Checked while Start_Value still holds its default. The comparison then likely marks the box as new when it is not.

I set Start_Value first, then IsChecked, and attach the same handler to Unchecked. I keep one handler rather than adding a separate Unchecked method, because the question is the same in both directions: does the box now differ from where it started? I attach Unchecked after the initial IsChecked so that setting up the box does not trigger it. I expect the handler to compare IsChecked against Start_Value, but that still needs a look.

The save code must also loop over Program_Directories_StackPanel and write IsChecked.ToString() under Control_Name for each box where IsNew_Value is true. A test should build a box from "True" and expect IsNew_Value to be false. Unchecking should make it true, and checking again should make it false.